When text is extracted from a PDF whose font has a ToUnicode map, a code that maps to several characters, usually a ligature such as "fi" or "ffl", gives only its first letter. Words like "office" come out as "ofce", which spoils searches and copied text. Every extraction path should give the full character sequence the map spells out. Document strings written as hex, such as titles in UTF-16 with the FE FF mark, should also decode properly, because today only literal strings are handled.

When the bfchar/bfrange parser reads a destination like <00660069>, it cuts t2 to its first five characters, which is the '<' and one 16-bit unit. It turns that into a number and calls SetEncoding((ushort)c, a). The font keeps one char per code, so the rest of the ligature is lost. Then the three places that build strings from codes all go through m_Font.GetChar: the escaped-octal path, the rebuilt literal string, and the hex-string path in the content parser. So even if the font held more, they would still append one char.

The font class now keeps a separate table of multi-character texts. SetEncoding(string, code) stores the whole string and still sets the first char, so GetChar callers keep working. GetText returns the stored text, or the single char, or "" when there is none. I will decode t2 by giving DecodeWinString a hex branch. The branch strips non-hex characters and pads an odd digit with "0". If the bytes start with FE FF it reads the rest as big-endian UTF-16; otherwise each byte goes through StandardFonts.GetWinChar. Prefixing "<FEFF" to t2 makes cmap values use the UTF-16 branch, and the same branch also handles hex titles. A character outside the BMP probably becomes a surrogate pair stored as text, with GetChar giving only the high surrogate. In the rebuilt literal I still use GetChar for the backslash-escape check and append GetText after it. In the hex path, the old skip of '\0' becomes an empty string.

Tests should check these cases. A ToUnicode entry mapping to "fi" must extract "fi" from hex, literal and octal strings. A single-character entry set afterwards must replace the ligature. A hex title with FE FF must decode as UTF-16, and one without it must decode as Windows characters.